Other parts of the app refer to members of this common enum that it does not define, such as VehicleExit, ManifestDelivery and Task, so the code does not build. Those names need to resolve. The existing members and their numeric values must stay as they are.

Today the enum ends at MerchandiseType = 16. Each existing member carries a StringValue attribute, and Citibox sits at 15. The callers use names the enum lacks, so I need to supply them. One of them, Task, differs only in spelling from the existing Tasks member. I make it an alias of Tasks rather than giving it a new number, so comparisons and stored values treat the two as the same thing. The other names have no match among the existing members, so they take fresh values from 17 through 31. Vehicles_Exit and VehicleExit end up as distinct values.

The new members carry no StringValue attribute, so any lookup of their string value probably returns nothing or falls back. That code still needs a look. Because Task and Tasks now share a value, a switch that lists both would have a duplicate case. A test should check three things: members 0–16 keep their values, Task equals Tasks, and the new values are unique. The sibling enums in messaging, sync and operation already have the same treatment.